The UI test classes each repeat the same setup. DialogTests, PageViewTests and ImageEditorTests each build a fresh program database, point GlobalState at it and tear it down. Each also carries its own private way of watching for a modal dialog and of firing a control's protected event through reflection. The copies have already drifted apart: the image editor tests do not reset PageViewForm, and GlobalState.ProcessingFlag is reset nowhere. DialogTests should share one setup and one set of helpers with the other suites, so that every test starts from the same state the program's startup leaves.

Today DialogTests implements IDisposable itself. It owns a ProgramDatabase, and in its constructor it sets GlobalState.PdfFilePath, ScanDocument (a DataScanPage on the connection string), DocumentIndex = 1 and PageViewForm = Nothing. On dispose it clears ScanDocument and deletes the database. It also nests a private WhenShown(Of T) that polls Application.OpenForms on a 50 ms timer, plus a ClickOn helper that invokes Control.OnClick by reflection. The other test classes repeat the same setup with small differences. Because GlobalState is shared, any field one suite forgets to reset leaks into the next test.

The fix is a shared must-inherit base, OnProgramDatabase, that does the startup-like setup in one place and also clears ProcessingFlag. Its Dispose is overridable, so PageViewTests and ImageEditorTests can dispose their forms and then call MyBase.Dispose. DialogTests needs no extra cleanup, so it just inherits and keeps the base Dispose. I could have copied the missing reset into each class instead, but that is exactly how the drift happened.

WhenShown moves out to a shared Friend class. That version can be disposed to stop waiting for a dialog that never appears, and it records whether the dialog was Shown. DialogTests still only calls Check, so its behaviour does not change. ClickOn becomes Raise(control, "OnClick", EventArgs.Empty). Raise looks up the On… method by its argument type and unwraps TargetInvocationException, so a handler's own exception reaches the test as itself rather than wrapped. The two click sites in DialogTests, PictureBox3 and LbTitre, switch to it. The Field reflection helper stays, since it is specific to this class. Test parallelization has to be off assembly-wide, because every suite now mutates the same GlobalState through the base.

The existing dialog tests should pass unchanged. It is worth confirming that a failure inside the dialog callback still comes out through Check, and that the clicks still open the language and title dialogs.